When a user record with an activation window is loaded, the date editors for "active from" and "active to" are filled with the full timestamp, time of day included. The time already has its own editors. The date fields should hold only the calendar date, so that the date and time parts stay cleanly separate.

When the form loads a user, it splits u.ActiveFrom and u.ActiveTo across two controls each. The time editors get Value.TimeOfDay. The date editors, activeFromDate and activeToDate, get the whole DateTime, so they carry the time component too. That leftover time probably causes trouble whenever the two editors are combined again on save. If the saving code adds the time span to the date editor's value, the time gets counted twice. Even if it doesn't, the date editor holds a value that doesn't match what it displays.

The smallest fix is to feed the date editors Value.Date, which matches how the time editors already take only TimeOfDay. The null branches and the Enabled logic stay as they are. I still need to look at the save path to confirm how it rebuilds the values. A test should load a user whose ActiveFrom and ActiveTo include a non-midnight time. It should then check that the date editors hold midnight values, that the time editors hold the time, and that saving unchanged round-trips to the original timestamps.